The engage dashboard list has one cell type for both section headers. When a cell that first showed one header is recycled to show the other, it keeps the first header's style and title. Each header should always show its own title and styling, however cells are reused.

Right now EnsureInitialized runs only once per cell instance. It sets the style and the title on the first bind and skips them on every bind after that, guarded by _initialized. The list uses the same cell type for the pending header and the other header, so a recycled cell can be bound to the other kind while still carrying the first kind's title and style. The title is chosen partly from the host, and _host is assigned before the call.

I could redo initialization on every bind, but that throws away the point of caching. I could also give each header its own cell type, but that means touching the adapter. Instead I record the header kind the cell was styled for in a _pending field, computed from data.kind == UIEngageListItem.Kind.pending_header. When the new kind differs from that field, I clear _initialized. Binding the same kind again still skips the work. A first-ever bind of the non-pending kind works because _initialized starts false. The doc comment needs updating to match. A test should bind a cell as pending, then as the other header, then back again, and check the title each time.